The static helper class in dartOmat501.Core that converts dart strings into scores is named Tordelin. The name says nothing about what the class does. It should have a descriptive name, and every caller, including the robot player, should use that name.

The class in dartOmat501.Core holds static helpers: Total3DartScore, LastHitWins, NotThrownDarts, ConvertScoreFrom and others. Most of them turn board strings such as a dart value or "-" into points, or judge a finish. The name Tordelin is unclear, so readers cannot tell from a call like Core.Tordelin.Total3DartScore what the class is for. ScoreConverter describes that job. I keep it as a plain rename of the same class. Splitting it into smaller classes would touch more code than this cleanup needs. None of the method signatures or the logic change.

The class's own internal calls to ConvertScoreFrom and LastDartScore have to change too, along with the player ThrowReady logic, the score-correction control and the won-leg bookkeeping. In the robot player, two calls need the new name: the one that subtracts each simulated dart from rest, and the finishing check that compares the aim's score with rest. Behaviour should stay identical, so a compile plus the existing scoring checks should be enough. It is probably worth searching the project for any leftover Tordelin references.